Saving or editing a colour fails or stamps wrong times on servers whose local time zone standard name is not a valid system time zone identifier, such as localized Windows installs. Inserted and last-update times for colours should always be recorded in Central European time, whatever the server's locale.

When a colour is added or updated, the timestamp comes from TimeZoneInfo.ConvertTimeBySystemTimeZoneId with TimeZone.CurrentTimeZone.StandardName as the source id. StandardName is a display name, not an identifier. On an English Windows box it happens to match an id, so it works. On a localized system, or where the name is an abbreviation, the lookup probably throws TimeZoneNotFoundException or picks the wrong zone, and the insert or update fails. The obsolete TimeZone class is the root of the fragility.

DateTime.Now already has Kind Local, so the two-argument overload that takes only the destination id converts from the machine's real local zone, including its daylight rules. I'll use that in both places rather than trying to map the display name to an id. The destination stays "Central European Standard Time". Other DAL classes probably use the same pattern and still need a look. A test should run insert and update with a local zone whose standard name is not an id, and check that InsertedDateTime and LastUpdateDateTime hold the Central European time, both in summer and winter.